Tinted element images come out at the wrong size. Each bitmap image is rendered at the SVG image size, and each SVG image at the bitmap size. Whenever the two sizes differ, the icons appear scaled or misaligned. Each variant should render at its own size.

Inside the lambda that builds each ElementImage, RenderTintedImage is called twice. The first call passes the bitmap source (bmp_small_imgs.Images[props.image] and bmp_small_img) but also passes svg_small_imgs_size. The second call passes the SVG source with bmp_small_imgs_size. The size arguments are crossed, so each tinted image is drawn at the other set's dimensions. The bug only shows when the two sizes differ. The fix is to pair each size with its own source: bmp with bmp_small_imgs_size, and svg with svg_small_imgs_size.

I could rename or restructure the code so the two calls can't be confused. A minimal swap is enough and keeps the change easy to review, so I'll do only that. RenderTintedImage probably uses the size for both its output bitmap and its scaling. I should check that its parameter order is (image attributes, source image, target, size) as the calls assume. A test should build both image lists with different sizes. It should then assert that each ElementImage's bitmap and SVG variants have the dimensions of their own list.